On the product list screen, double-clicking a row in the modify-all list does nothing, and selecting a row there does not update which product is current. Similar dead controls exist on other forms. Users expect the detail view to open and the selection to register.

In ucProductList, lvModifyAll_DoubleClick calls sbProductStockProductDetail and lvModifyAll_SelectedIndexChanged sets intProductKey, resetting it to 0 when nothing is selected. Neither routine carries a Handles clause, so unless something wires them up elsewhere, and that still needs a look, the list's events never reach them. The bodies are probably fine and only the hookup is missing. The same pattern shows up in ucMemberList, frmConfigService, frmAgentInfo, frmAppPointSend and the payment-add forms, so I am fixing them together.

I prefer adding Handles lvModifyAll.DoubleClick and Handles lvModifyAll.SelectedIndexChanged over AddHandler calls in the constructor. It matches how the other handlers in these classes are written. I have to confirm that nothing already attaches these methods with AddHandler, or they would fire twice. A test should check that a double-click opens the product detail once, that selecting an item sets intProductKey, and that clearing the selection sets it back to 0.